Setting PollStatus to false from inside a handler of the poll tick (OnPolledEvent) hangs. Turning polling off waits for the running tick handler to finish, but here the wait happens inside that same handler. Handlers should be able to stop polling from within the tick and have it return normally.

When PollStatus is set to false, the setter unhooks PollTimerEvent from _tmrEvents and closes the timer. It then loops while _isInTimerEvent is true, calling DoEvents, so that no tick is still running once it returns. PollTimerEvent sets _isInTimerEvent for the whole time it runs. If a handler raised from that tick turns polling off, the setter runs on the tick's own thread. It then waits on a flag that only clears after it returns, so it never exits. The wait is still right for other callers, so I keep it and only skip it when the current thread is the one running the tick. PollTimerEvent records its thread in _timerEventThread next to the flag, and the loop also checks that the thread IDs differ.

The test in the connected tests hooks OnPolledEvent and, inside it, turns polling off and signals an event. It sets a 50 ms interval, enables polling, and asserts that the signal arrives within 5000 ms and that PollStatus then reads false.